Config values that contain an '=' are cut off at that character for most keys, so settings such as paths or arguments with '=' are silently truncated. Also, logging during the first config read goes to a path with no directory. The java console file name is not reset with the other defaults. All three should behave correctly.

Today the loader splits each config line on every '=', so any key other than "option" receives only the text up to the value's first '='. Limiting the split to two parts makes s[1] the whole remainder. That is simpler than rejoining the pieces per key, and it matches how "option" is already meant to work, so that branch probably no longer needs its own rejoining and should get a look. A line without '=' still yields only s[0], so the existing behaviour for such lines stays as it is. A test should pin down that a value like "a=b=c" comes back as "b=c" for an ordinary key.

The startup order is the other fault. getConfigFileName sets logDir, but it runs only after the config beside the program has been read, so any Log call made during that first read writes to a bare file name. I call it first, keep the result, and then read both files in the same order as before, so the override precedence is unchanged. I also reset javaConsoleFileName to an empty string along with the other defaults, so that a missing key does not leave it unset.